Several SIP call-flow views and captures come out wrong. Messages found through a transaction component carry the opposite direction, so an outgoing INVITE shows as incoming and the reply as outgoing. On a proxy dialog, messages of the secondary leg carry the primary side's stack name instead of the secondary side's, e.g. "Branch" where "Carrier" is meant. Telephone events in the line-event group are named one step off, so event 64 is not "Off Hook". A UDP record whose remote address is a host name rather than an IP address should be left out of the pcap export. Flows, node names and captures need to be right to be trusted.

I start with the transaction component path. For each component item it walks the outgoing sink streams, then the incoming ones, and passes each to GetSipMessagesFromSipTpMessage. The outgoing loop passes true in the direction argument and the incoming loop passes false. From what the messages end up as, that argument probably means "incoming", so the two values are swapped. The fix is to pass false for outgoing and true for incoming. I don't need a new parameter or a separate code path.

The proxy naming bug is in GetSipstStackFromSippxLeg. It checks whether the leg is the dialog's primaryLeg or its secondaryLeg. Both branches then pick the primary stack-side annotation, and that is why a secondary leg is named after the primary side's SIPST_STACK. The clean fix is a secondaryStackSide annotation constant next to the existing ones. The secondary branch should use it, and the doc comment should say the function serves either leg. A leg that matches neither annotation still gives null, and so does any missing link, so I leave that fallback alone.

The telephony issue is in E182LineEventTable. FormatTelephonyEvent indexes each group's table at the event minus the group's offset. The table starts with an extra "Answer tone (ANS)" entry, so every line event shifts by one. Removing that entry puts "Off Hook" at offset zero. It also shortens the table by one, so a number just past the last line event now falls into the gap and formats as "Unknown Event". The example in the comment has to move too: event 65 is now index 1, "On Hook".

The UDP case is less settled. A remote address like a host name and port can't become an IP header. Such a packet should be dropped from the pcap and not written with a made-up address. I still need to check what PcapConverter does with that text today and where the address is parsed, then skip the packet there. The packets around it must still be converted.

For tests, I add to the existing stream-level fixture. For the transaction component, I begin a SIPTA_COMPONENT stream and link it to the call's existing stream 12. Then I assert that the first message is outgoing and starts with INVITE, and the second is an incoming response. For the proxy, I build a proxy with a primary and a secondary SIPPX_STACK_SIDE. Each side gets its own SIPST_STACK, named through a CS_OBJECT_RECORD comment ("Branch" and "Carrier"). The dialog links a primaryLeg and a secondaryLeg, and I link the secondary leg to stream 10. Its first message must carry NodeName "Carrier". For events, 64 must give "Off Hook" and 90 must give "Unknown Event 90". In the UDP pcap test, I add a receive message whose remote address is "sbc.example.net:5062" and check that it is left out of the capture.

Beyond these, some UI tests in another file depend on the sample trace. I want a helper that runs the main form on arbitrary trace text, so a test can cover a truncated trace with a proposal-only leg. I'll run the whole suite after these fixes to check that the earlier flow expectations still hold.